The flags that track whether a zero or NaN representative has been captured in the distinct-ascending routine have long, confusing names, such as hasZeroCurrentlyChosenForSingleChosenByValue. The names suggest some "chosen by value" selection logic that does not exist, so anyone reading the capture-and-restore code has to decode them first. I want these flags named plainly for what they record, with the routine's behaviour left exactly as it is.

The routine first scans the input and remembers the first zero it sees, of either sign, because == matches both +0 and -0. It also remembers the first NaN it sees. Each of these is guarded by a boolean so that only the first one is kept. After sorting and deduping, it walks the compacted values and writes the stored zero or NaN back into any slot that holds a zero or a NaN. This matters because deduping keeps one value per group but does not guarantee which sign of zero survives. The two guards are currently called hasZeroCurrentlyChosenForSingleChosenByValue and hasNanCurrentlyChosenForSingleChosenByValue. It is unclear what "currently chosen" or "single chosen by value" is meant to convey. All the flag really says is that a representative has been captured.

I'm renaming them to hasZeroRepresentative and hasNanRepresentative so they pair with zeroRepresentative and nanRepresentative. The variables are locals and are used in the capture loop and the restore loop. I'll update every use and verify with a build. The conditions, their order, and the zero-before-NaN else-if structure all stay the same. No public signature changes. The existing tests should pass unchanged. If a test does not already exist, one worth having checks that {-0, 1, +0} still comes out as two values with the zero restored to -0.